The interceptor rocket code, like other weapon and view code in the project, still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject" conversion. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They also hide that the result can't be anything else. The spawning calls should read plainly, with no change in behaviour.

In this class, Explode and DummyExplode spawn the explosion prefab through a (GameObject) cast. Load instantiates superWeaponPrefabs[3] and then iron.crazyRocket, each with "as GameObject". The fields passed in are probably typed as GameObject, which is worth confirming. If so, the compiler picks the generic Instantiate<T> overload and already returns GameObject. The hard cast is then a no-op, and the "as" form implies a null fallback that can never happen. Dropping both leaves each call's result and position/rotation arguments as they are. I keep the explicit GameObject local declarations instead of switching to var so the types stay readable. I am not touching the unused innerExplosion locals or the print call, because that is a separate cleanup.

The one edge case is an argument typed as plain UnityEngine.Object. That would resolve to the non-generic overload, and removing the cast would then break compilation. So the real check is whether every call site still compiles. The same pattern exists in Paratrooper.Load, Rocket_Intercept, Rocket, RocketBase, NationView and NRocket, so I'll sweep those in the same pass for consistency. No new test is needed. It is enough that the project builds and that existing load and explosion paths still spawn the same objects.